The sync tests under core.Tests.H cannot find their sample ePub data when the suite runs in a test host. They build the sample folder path from the current domain's base directory, which is the host's directory rather than the folder where the test data is copied. When these tests fail, the assertion messages also say too little to tell what went wrong. I want the tests to locate their data wherever the host runs them. Failing sync assertions should report the sync error and the last sync message.

The helper that builds a product store copies KJV.product.xml from a "E/SampleEPub" folder. It builds that path from AppDomain.CurrentDomain.BaseDirectory. Under the test runner the tests run in the host's own domain, so the base directory is the host's and the sample files aren't there. The fixture now exposes CoreFixture.TestFolder, taken from the test assembly's location. The C and E test files switch to it as well, so I point this helper at the same place and keep one approach. A relative path or a copy-to-output tweak would leave the result dependent on which host loads the tests. The assembly location does not depend on that.

While I'm here, the sync assertions are hard to diagnose. The sync helper asserts WasLastSyncSuccessfulAsync and reports only GetLastErrorStringAsync. I'll prefix the message with "sync:" and append GetLastSyncMessageAsync, so a failure shows both the error and what the sync manager last said. I'm also labelling the bare Assert.True calls, "removed" for RemoveAnnotationAsync and "relocated" for PersistentStoreWasRelocated. That way I can tell which of the several true-checks in the round trip failed. I'm adding a temporary console line after the second sync in the annotation round trip, to see whether the test gets past it before the lookup of the annotation by id.

No product behaviour changes, only where test data is read from and how failures read. The round-trip test should still save, sync, drop local annotations and get the title back, then remove the annotation. The product.xml rewrite, which swaps the product id and strips the price, keeps working as before once the source path resolves.